The Harmony patches on MushroomZombie are cluttered with explicit (Object) casts on every null check. This makes simple guards hard to read and inconsistent with the rest of the mod, which is also being cleaned of similar noise. The checks should read as plain null comparisons while still treating destroyed Unity objects as null. Zombie behaviour must not change.

Each guard in the two patches casts both sides to Object before comparing: the instance check in each patch, the lookup of the SmartZombieAggro component in the Postfix, and in the Prefix the photonView check and the aggro check that gates setting forceSprint. The comment explains that the casts force Unity's overloaded equality. But MushroomZombie, PhotonView and SmartZombieAggro are all probably Component-derived types. For those, a plain `== null` already resolves to UnityEngine.Object's operator, so destroyed objects still compare as null. The casts add nothing, which is why I'm dropping them rather than, say, switching to `is null` or `?.`. Those bypass Unity's overload and would change how destroyed objects are handled. I'll keep the comment but reword it so it still says these comparisons are Unity's overloaded equality.

The logic stays the same. The Postfix still adds SmartZombieAggro when it is missing. The Prefix still returns early for non-owners, and it forces a sprint only when aggressiveRunning is on and the zombie's aggro IsAggressive. The rain-slip component gets the same kind of tidy-up in this pass, with local aliases and an enum int cast removed. A test should cover a zombie whose SmartZombieAggro was destroyed, and a non-owner photonView, so both guards still bail out as before.